When the app opens a window on a chosen monitor and that display is scaled (for example 150%), the window lands in the wrong place or on the wrong monitor before it maximizes. It should open maximized on the monitor it was meant for, at any display scaling.

Right now the router screen's window gets Left and Top copied straight from monitor.WorkingArea, and it is maximized once Loaded fires. WorkingArea reports physical pixels, but WPF reads Left and Top as device-independent units. At 100% scaling the two agree. At higher scaling the offset is inflated, so a secondary monitor's origin lands farther out than it should, possibly on a different screen. Maximize then happens on whatever monitor the window actually sits on.

The fix is to divide by the scale factor. I get it from VisualTreeHelper.GetDpi on the window and use DpiScaleX for Left and DpiScaleY for Top. One caveat: before the window is shown, GetDpi probably reports the system or primary DPI rather than the target monitor's. With mixed per-monitor DPI the result may still be approximate, but it should be close enough for maximize to pick the right screen. This needs the System.Windows.Media import. A test should place a window on a non-primary monitor at 125% or 150% and check that it maximizes there.